Gordo's eyes drift out of place after the first blink. A fractional rest height is lost, and the right eye ends up at the left eye's height. Each eye should blink from, and return to, its own exact rest position, matching the other blinking controllers.

Right now `GordoBlinkingController.Awake` stores `baseY` as an int cast of `leftEye.localPosition.y`. The blink code then writes `baseY + offsetY * shaped` into both eyes. That causes two problems. Any fractional resting y is truncated toward zero, so after the first blink the eye settles slightly off. The right eye also takes on the left eye's height, so if the two were placed at different heights they snap together. Simply removing the cast would fix the truncation but still tie the right eye to the left. So I make `baseY` a float and record a separate `rightBaseY` from `rightEye.localPosition.y`. The right eye's y is then computed from that. The Frosty and MM controllers get the same treatment.

A test should place the eyes at different fractional heights, such as 1.3 and 1.7. At blink progress 1, each eye should be back at exactly its own starting y. Also worth checking are negative fractional heights, where the old int cast moved the eye upward, and equal heights, which should behave as before.